Our tests join and leave an alliance in different ways. The alliance tests call the manager directly and wait for membership. The map tests fake membership by pushing hand-built server payloads. Every test should join and leave the way the player does, through one shared path, so the tests stay consistent and honest.

In AllianceTests, JoinIronWolves calls AllianceManager.Instance.JoinAlliance and asserts that PlayerData.inst.allianceId reaches IronWolves within 300 frames. LeaveAndCloseAll leaves only when the player has an alliance, waits for allianceId to become 0, and then calls CloseAll. The map tests skip all of this. They push Hashtables with user and alliance_member records, and delete records to undo them. Those payloads copy the server's shape by hand, so they can drift from what a real join reply does. They also bypass the join button's request entirely.

I'm moving join and leave onto GameFixture, next to RunUntil and CloseAll, so any test class can use them. Join keeps the assertion, because a failed join should stop the test there. Leave keeps the early return when allianceId is 0, since it runs in cleanup and must be safe when the player has no alliance. It does not assert, so it won't mask the failure that sent the test into its finally block. The two AllianceTests helpers become thin calls. The MapTests setup and finally blocks use the same calls, while the rally and march delete push stays as it is.